The product family register screen no longer builds against the current persistence layer and model. The checks, include, change, delete and search-setup calls on the family DAL are made through a form-level instance, but those members are now reached on the class itself. The family model's group and subgroup key fields now carry the table's column names. The screen needs to compile and behave as before: lookup, validation, include, change, delete, and F1 search. Separately, on Mono the results grid fails when the listing is refreshed, and that refresh has to keep working there.

Today the family form mixes two styles of calling its DAL. `ProdutoFamiliaDAL.Ler(o)` is already called on the class, but the group, subgroup, code and name Leave handlers, the delete, include and change branches, and `Pesquisa()` all go through the `dal` field: `dal.ConsistirGrupo`, `dal.ConsistirSubgrupo`, `dal.ConsistirCodigo`, `dal.ConsistirNome`, `dal.Excluir`, `dal.Incluir`, `dal.Alterar`, `dal.GetNome`, `dal.GetTelaPermissao` and `dal.GetQuery`. The form also fills the key with `o.CodGrupo` and `o.CodSubgrupo`. Since those DAL members are now static and the model exposes the key as `Grupo` and `Subgrupo`, none of that compiles any more.

The fix is to call each of those members on `ProdutoFamiliaDAL` directly and to assign `o.Grupo` and `o.Subgrupo` wherever the key is set. That happens in three places: the code lookup, the Ler before an operation, and the reassignment just before saving, where group and subgroup are trimmed so the saved key matches what `ConsistirSubgrupo` checked. The sibling screens for subgroup and nature groups get the same treatment, so the family form should follow the same pattern. I'll leave `GetLargura()` and `GetAltura()` on the `dal` instance. They are still instance members, so the `dal` field has to stay. Moving them is a separate concern.

The signatures and messages should come through unchanged. Each Consistir call returns an empty string on success, and the form only compares it with `""` or joins the messages into `MSG`. So the error-provider logic, including `cmSubgrupo_Leave` setting its error on `cmGrupo`, keeps the same behaviour. That quirk isn't something to touch here.

The grid problem is separate. After `PesquisaDAL.Pesquisar` refills `ds`, the form assigns `cmTabela.DataSource = ds` and then `DataMember = "Pesquisa"`. On Mono, the grid sizes its columns to all cells, and it fails when it is rebound straight to a new source. I could turn off the auto-size mode or rebuild the grid, but either would change how the grid looks on .NET as well. Clearing `DataSource` to null before assigning `ds` costs nothing on .NET and makes the grid drop its old columns before binding again. `DataMember` still has to be set after `DataSource`, and it must still name the table `PesquisaDAL` fills. I'll leave a comment saying why the null assignment is there, so nobody removes it as redundant.

Other things may still reference the old property names or the instance calls, such as other forms, reports, or the DAL's own code for the family model. A full build will show them, so I need to rebuild the whole solution rather than just this form.

For tests, the shared test class drives the DAL calls in the order each screen makes them. For the family, a test should seed a group and a subgroup, then confirm that Ler on an unknown family returns a non-empty message. It should check that `ConsistirSubgrupo` with trimmed values, `ConsistirCodigo` and `ConsistirNome` all return empty for good input, and that Incluir succeeds. It should also check that the first column of the row `GetQuery()` returns is the family code, since the F1 search puts it into the code field. Finally, it should read the family back by `Grupo`, `Subgrupo` and `Codigo` with the name intact, change it, delete it, and confirm the lookup fails again.